After a print preview of the meeting list, printing the same document gives an empty or incomplete result, because it starts where the preview stopped. The header block may also repeat on later pages. Each print or preview should print the full list with the header once.

The page handler keeps its place in `Index`. Because `Index` carries over between page events, each new page resumes at the first meeting not yet printed. When the list runs off a page, the `OutOfPageException` catch probably asks for another page. Nothing ever sets `Index` back to 0. So once a preview has walked the whole list, the next job on the same object starts past the end of `vMeetingSet` and prints nothing. The branch that draws the header and the gray line looks like it is gated by `vIsFirstPage`, but that flag is not cleared there. So the header is probably drawn again on every continuation page.

I will clear `vIsFirstPage` once the header is drawn. After the while loop finishes normally, I will set `Index` to 0 and `vIsFirstPage` back to true. Resetting in the constructor would not help, because preview and print reuse the same instance. Keeping the reset in the handler means it only happens once the list is actually finished, not while more pages are pending. If the job stops partway because of another error, nothing gets reset; I am leaving that case alone. I still need to check whether any other code sets these fields. A test should preview a list long enough for several pages and then print it. Both runs should produce the same pages, with the header only on the first page and continuation pages picking up at the next unprinted meeting.